Two lookup and pooling gaps in the model path manager need closing. Asking for the default player model name, model path or body model name with an undefined career should give an empty string rather than failing or returning something else. Also, when the manager is destroyed and loaded again, prefab pools must pick up their group cull settings as they did after the first load.

The tests call ModelPathMan.GetPlayerDefaultModelName, GetPlayerDefaultModelPath and GetPlayerDefaultBodyModelName with Career.Undefine. They expect string.Empty from each. The current handling of that value still needs checking. It may index a per-career table, fall into a default branch, or throw. I want one clear answer for a player whose career is not set yet, and an empty string lets callers test for it without catching errors. All three getters should guard in the same way so none of them is left out.

The second gap shows up after ModelPathMan.Destroy followed by EnsureLoaded. Pools created from then on should still get their group cull settings. My guess is that Destroy clears the group setting data, or a loaded flag, and EnsureLoaded never rebuilds it. The test loads "Prefab/role/monster/m_17" with InstantiatePrefab and expects cullAbove to be 1 and cullDespawned to be true. I'll have Destroy reset its state fully so the reload builds everything again, rather than adding a special path only for the reload case.